Several event helper classes expose a public method named Finalize that unadvises all sinks and releases the connection point. That name shadows the runtime finalizer's name, which draws a compiler warning and misleads readers into thinking it runs during garbage collection. The cleanup should keep its behaviour under a name that does not collide.

Each of the three helper classes here declares a public parameterless Finalize method. It unadvises every sink helper still in the list and releases the connection point, the same as the last remove does, so the next add calls Init again. Dispose calls it and then calls GC.SuppressFinalize. In C# the runtime's finalizer is a method with that name and signature, so declaring it as an ordinary public method probably triggers a compiler warning and blurs the line between explicit cleanup and GC finalization. The same pattern in another file even carries a comment about keeping the finalizer from running twice, which shows the confusion.

I'll rename the method to UnadviseAll in all three classes and point each Dispose at it, leaving the method bodies and doc comments unchanged. I'm renaming rather than turning it into a real destructor because the method is explicit, repeatable cleanup that allows re-Init, not GC-time teardown. Any external callers of Finalize still need a look and an update. A test should check that Dispose, and a direct UnadviseAll call, unadvise all sinks and that a later add re-initialises the connection point.